The slot check for multi-hour farming and fishing jobs is clumsy. It builds a repeated copy of every product type and quantity array, once per chosen hour, just to ask storage whether there is room. The stock manager should be able to answer "will this many repeated batches fit?" directly. The result must stay the same: each hour needs its own slots.

Right now the farming tab and the fishing tab each read `selectTimeAmountBar.CurrentReqTime` into `hours`. They then use LINQ's `Enumerable.Repeat`/`SelectMany`/`ToArray` to flatten the items and quantities `hours` times before calling `stockManager.CanStore`. `CanStore` counts one required slot per entry with a quantity above 0, and compares that count against `CountFreeSlots()`. So the result is the per-batch count times `hours`. Building the arrays only to have them counted is wasteful, and the same expression is duplicated in both tabs.

I'll give `CanStore` an optional `batches` parameter that defaults to 1. It will compare `requiredSlotCount * batches` against the free slots. Existing single-batch callers keep working unchanged, and both tabs pass the hour count straight through, which lets them drop `System.Linq`. Tests should check that zero-quantity products still take no slot, that the multiplied count matches what the flattened arrays gave before, and that the boundary where the need exactly equals the free slots still passes.